The customer form hides failures: exceptions in the service-order preview and in another handler are swallowed without a log. Saving addresses with clashing nicknames renames every clash to the same "Alternate" name. When a save throws, the dialog still closes as if it succeeded. These problems should be fixed.

Right now the preview path catches Exception and just returns, and another handler has a bare catch with an empty body, so nothing reaches cDebug and we lose any trace of what went wrong. I'll catch the exception as ex and pass it to cDebug.log_Exception, the same as the save path already does. In the address loop, any address whose Nickname matches mAddress but whose Id differs gets "Alternate_{i}". Since i is never incremented there, every clash gets the same name. Post-incrementing i in the format call gives each clash its own suffix, starting from whatever i starts at.

In the save catch block, the form's DialogResult probably stays at whatever the button set, so the form closes even though the save failed. Setting DialogResult to None before logging keeps the form open. A test should check that several conflicting nicknames come out distinct, and that a failed save leaves DialogResult as None.